The test helpers need two things for the new gameplay tests. Tests need a short way to get a transform's direct children as a list they can assert on. Tapping a control should also advance the game by only the one frame that handles the click. Today a tap also runs an extra frame, so time-sensitive gameplay state moves on before the test can check it.

Tap clicks at the centre of the control's rect and then calls Frames(2). The comment above it says the intent: one frame for the click, one to show what changed. In the menu tests that extra frame does no harm. In gameplay, though, every frame moves objects, timers and spawners, so a tap should probably cost exactly one Engine.Frame(). Tests that need more can ask for it with Play.Frames themselves. I'll drop the now-wrong comment. Existing Tap callers in the menu tests still need a look, to confirm none of them relied on the second frame.

For children, the Transform itself enumerates its children, but only as a non-generic sequence. So I'll add an extension that casts it to Transform and copies it into a list. The copy also keeps a snapshot stable if children are destroyed during a later frame. It works directly with Assert.NotEmpty, Assert.All and Assert.Contains. I'll qualify List fully rather than add a using. Tests should show the spawner has moving children and that the particle child sits under a falling object.